A timed waiting overlay can close the wrong overlay. If a new waiting overlay opens before an earlier timed one has expired, the earlier timer still fires and closes the newer overlay too early. Each timed overlay should close only itself when its time runs out.

Right now, when the waiting overlay is shown with a nonzero `second`, a `closeCoro(second)` coroutine starts. It waits that many seconds and then calls `closeWaiting_()` without checking anything. `closeWaiting_` probably acts on whatever `waitingPanel` currently holds. So suppose a second overlay replaces the first before the first timer expires, for example a zero-second overlay meant to stay until `closeWaiting` is called. The stale coroutine then tears down the new panel.

The fix is to pass the `waiting` object that was just shown into `closeCoro`. After the wait, the coroutine closes only if `waitingPanel` is still that same object. Another option is to keep a handle to the coroutine and call StopCoroutine when a new overlay opens. That spreads bookkeeping across every call site. An identity check is local and still works if the panel is closed manually and then reopened. One thing still needs checking: that `waiting` really is the object assigned to `waitingPanel` in that method. If it isn't, the comparison never matches and nothing closes. A test should open a timed overlay, open a second one before the timer ends, and confirm the second one survives when the first timer fires.